When deleting or editing a project, any failure produces "没有选择工程项目！", even when a project is selected and the real error is something else, such as a database problem. The real error should be shown, with the "no project selected" prompt kept for when no row is chosen. A failed edit should not leave the form stuck in edit mode.

Both project handlers, delete and edit, wrap their work in a bare catch that always says no project was chosen. That hides every other failure. In the edit handler it also leaves frm_Main.MODE in whatever state it was set to before the exception, because the reset to "" only runs on success. I will catch System.Exception and branch on dgv_Project.CurrentRow. When it is null, the selection prompt still fits. Otherwise I show err.Message under a caption naming the operation: "出错（删除工程）" or "出错（修改工程）". In the edit path I reset frm_Main.MODE to "" first, before the message box, so the form does not stay in edit mode.

This matches what the log and team-work handlers elsewhere are getting. The team-work handler resets MODE and checks CurrentRow the same way. A test should check three things: with no row selected, the selection prompt still appears; with a row selected and a forced failure, the exception text appears; and after a failed edit, MODE is empty.